On the scheduling whiteboard, a machine's schedule grid shows an Edit button on each scheduled task, but clicking it does nothing. Users expect it to open the work order that the scheduled assembly belongs to, the same way choosing an entry in the recent work orders list does. Today they must leave the whiteboard and search for that work order by hand to check or change it.

EditButton_Click in this whiteboard control has an empty body, so the button does nothing. The sender is a LorraniaDataGridButton whose ObjectData should hold the row's ScheduleGanttTask. From that task, ScheduleDetail.WorkOrderAssemblyFK points to the work order assembly, and the assembly's WorkOrderFK points to the work order. I will walk that chain through the managers from ManagerFactory: IWorkOrderAssemblyManager.FindById, then IWorkOrderManager.FindById. The result goes to the work orders UIManager's ShowWorkOrderWindow, which is probably the same call the recent work orders list uses. Reusing that path keeps the window's behaviour the same wherever it is opened from, so I will not build a separate viewer.

There are edge cases. A row may carry no task, or a task with no assembly FK, which could be a non-work-order block. In that case the handler should return quietly. The assembly lookup may also return null, or the assembly may have no WorkOrderFK, and then nothing should open. I am not guarding against a null work order from the last lookup, so I still need to check whether ShowWorkOrderWindow copes with null.

Inside the Lorrania.WorkOrders namespace, the bare name UIManager resolves to the Lorrania.WorkOrders.UIManager namespace rather than a class, so the bare UIManager.ShowConfirmationMessageBox in ClearMachine does not name the class. I will qualify it as UIManager.UIManager. A test should check two things: a task with a linked assembly opens the right work order, and a task without an assembly FK opens nothing and throws nothing.